When an offer has an auto-assign tag set, adding a contact that already carries some other tag through the offer contacts post action is refused with the message "customer have no segment tag or autoassaign  tag not updated in offers". Contacts that already have tags should instead be accepted, and they should receive the tag the offer assigns, just as untagged contacts are accepted. Today tagged contacts cannot be attached to such offers at all, which blocks ordinary use.

Today OfferContactsPostActionProvider, given an offer whose autoassigntag is set, rejects an included contact that already has a row in unibasecmn_tagitems. It answers with that error message and a failure status, while a contact with no tag rows goes through with "success". So the check treats "already tagged" as a reason to refuse, when what we want is for the offer's tag to be added next to any tags the contact already has. I plan to drop the refusal path for tagged contacts rather than add a special case for it. The provider should then insert the auto-assign tag for the contact the same way it probably does for untagged ones. I still need to check how that insert handles a contact that already carries the assigned tag, so it does not make a duplicate row.

The existing test asserts the refusal, so I rewrite it and rename it to match the new rule. It keeps the assigned tag id in a variable and posts the tagged contact expecting success, not a failure. It checks that the message is "success" and that exactly one unibasecmn_tagitems row links the tagged contact to the assigned tag. That count guards against both a missing insert and a duplicated one. The untagged contact still has to return "success", so the old path stays covered.